The XML doc comments on the TV sign-in approval body and response still cite the old route, `POST /api/auth/sign-in/tv/approve`. The API now serves this under the versioned `/v1` path. The docs should name the real endpoint so anyone wiring a client to these types isn't misled.

The summaries on `ApproveTvSignInBody` and `ApproveTvSignInResponse` both point to `POST /api/auth/sign-in/tv/approve`. The route seems to have moved to `/v1/auth/tv/approve`, so these comments are now wrong. The records themselves don't carry the route, because nothing in them is an attribute or a constant. Only the prose is stale. The fix is to change the path text in both summaries and keep the rest of the wording, including the note that the TV's next poll is what actually logs it in.

The sibling poll record's doc needs the same kind of update, and there the method changes too, from a GET with the device code in the path to `POST /v1/auth/tv/poll`. The NAS folder listing and a few section banners also look stale. It would be worth searching for any remaining `/api/` mentions. Because this is a comment-only change, there's no behaviour for a test to pin down.